In the training mission, money given to the player is only added to the UI counter. This covers the payout on reaching the weapon shop and the reward at the fourth waypoint. That money is not credited the normal way, so it is probably never saved. Training rewards should count as real money and stay after a save or load.

Right now Mission_Training changes scr_Mission_Controller.scr_UI_element.pl_m directly. In state 5 it adds 524, then moves to state 6 and posts a message. Later, in the fourth-waypoint handler, it adds 25 next to the HP penalty. Writing straight into the UI element's field probably skips any persistence, so the money only exists in the on-screen value. The mission controller already has SaveLoadMoney, so I route both rewards through it instead of copying the UI write and a save call in two places. The state transitions, messages, and HP handling stay as they are. I still need to check that SaveLoadMoney takes a delta rather than an absolute value and that it updates pl_m itself. Otherwise the displayed amount could drift or double.

The test should drive the training car to Second_Waypoint and wait for State_mission to reach 5. Then it puts the player at Warp_Weapon_Shop, waits for state 6, and asserts that Money equals 524. Because of that, the test can no longer inject its own Warp_Weapon_Shop. It has to use the mission's own reference.